The store's all-info screen can show stale popularity. It only reflects the figures from whenever the store's popularity was last counted, or what was saved to file. A newly placed machine may not show up on it. Machine params can also lag behind a changed difficulty. The screen should always reflect the machines in the store now.

Today UserData.storePopularData_ is a plain static array. It is filled only when GetStorePopular runs, and the save code writes it into the user-data block and reads it back. The form's generation and gender drawing in modes 1 and 2 reads that array directly, so it shows whatever was counted last. The same staleness exists in GameMachine: GetParam computes param_ once and caches it. AddParam refreshes the cache, but changing gameDifficult_ afterwards does not.

I want reads to recount rather than trusting callers to refresh first. So the array becomes a getter that runs GetStorePopular each time, and GetParam always calls UpdateParam. Persisting the array is then pointless, so it leaves the save block. Saves written with the extra array still need a look. The SubForm's NotImplementedException branches should also stop throwing, so the page can open.

In the all-info test, I build a machine from game 1 before opening TYPE_GENERATION_ALLINFO. I then assert the page's value1_ is 1. That should hold only if the popularity is counted from the live store, and it is probably the generation that game pleases most. In the bunch test, I compare each machine's GetPopular with a lone machine set to the same difficulty.